The versus screen shows each fighter's region under the player and enemy portraits instead of the fighter's name. That confuses players about who is fighting whom. Both labels should show the selected player's and the selected enemy's names.

In VsMenuManager, after playerDataShowCase runs, playername.text and enemyname.text are filled from UIManager's playerInfoList. The entries used are at GenericVariables.currentSelectedPlayerIndex and currentSelectedEnemy. The code reads the region field of each entry, and a comment asserts that these labels take the region on purpose. That comment is simply wrong for what the screen is meant to show. The fix is to read the name field from the same entries, keep the same indices and string.Empty concatenation, and drop the misleading comment. I won't add a separate region label or change playerDataShowCase, since nothing else here needs it.

This sits among related menu fixes elsewhere. Those include clearing GenericVariables.isfirstTime, hiding KO when other menus open, and syncing the temporary player selection. A test for this screen should check that entering the versus menu shows the selected player's name and the enemy's name, not their regions.